The type these compaction steps receive as their layout data is named t2fd. The name says nothing about what the object is, so every signature using it is hard to read. It should have a descriptive name that says what it represents, and nothing about layout behaviour should change.

Here vNiU, T2B1 and k2BM all take a t2fd called layoutGraph. The code only calls H20e() on it to reach the LayoutGraph and its Context.LayoutAbortController. The same type runs through the interface signatures: vNiU on F2B5, kNDd on F2By, and eNiT on G2HK, E2hN and M2Fz. It also appears in the J267 constructor and its private helpers, in K269 and F2sm, and in doc comments that spell out "a t2fd value". The object probably holds the orthogonal representation, so I am naming the type OrthogonalRepresentation.

I am renaming the type outright rather than adding a using alias. An alias would leave two names for one thing, and the interfaces and their implementers have to agree on one. Parameter names, logic and calls stay exactly as they are. Only the type name and the comments that mention it change.

The cast (B2nZ)topology in one kNDd implementation needs a look to confirm it still compiles against the renamed parameter type. So do any files that mention t2fd and are not in this set. The test is a clean build with no remaining references to t2fd, plus existing compaction and routing layouts producing identical coordinates.